When the GVF solver's network is set up for a sewer run in extended-period (EPS) mode, the per-step reporting times, hydrograph point count and outfall flow arrays are never prepared. As a result, routing a subnetwork over a period cannot write a hydrograph for its free outfall. I want an EPS run to produce the outfall's flow and level at every hydrology step over the duration, both ends included.

Right now the setup code only wires up catchment data and then stops. Nothing fills in `NumHydrographPoints`, `HydrologyReportingTimes`, `HydrographWriting` or `HydraulicReportingTimes` on `GVFCalOptions` for an EPS run, and no outfall gets an `EPSFlow` array. So the routing and the hydrograph output manager have no time series to walk. My fix is to build that series right here when `SewerRunMode` is EPS, and to size each outfall's `EPSFlow` to match. The point count is `(int)(CalDurationTime / HydrologyTimeStep) + 1` because the flow routing and the output manager both count both ends, so a two-hour run at hourly steps gives three points. Every point is flagged for writing. The hydraulic reporting times follow the same rule, using the hydraulic step. Times are in hours, starting at zero.

The output writer also needs changing. It currently reads `EPSRendatia[ind]` for every boundary, but only a wet well gets a grade series. A free outfall's series is probably null, so the writer should fall back to the boundary's `HydraulicGradeLine` in that case. The test should route a small three-pipe network over two hours and check that at each of the three steps the free outfall records the summed known flow (0.15) and its fixed level (97.5).